Nothing checks that the Revit store serves a family file that is missing from disk out of its cached zip under Lib\Out. A regression there would go unnoticed. I want a test that confirms the zip fallback returns the right content and length, and that an entry absent from the zip still reads as a missing file.

A handler created with StorageHandler.CreateHandler for StorageRoot.OBRINIAFiles under "Revit" probably maps a path like Lib\Doors\Fam.rfa\A.txt to the archive Lib\Out\Fam.zip when the file is not on disk. Inside that archive the entry would be doors/fam/a.txt, so the family folder name loses its .rfa extension and the lookup is probably case-insensitive. No code besides the tests changes, so this behaviour should already exist. What it lacks is a test that pins it down.

The test builds the zip with GalriVan.ZipArchive in a fresh folder, using lowercase entry names, and saves it under Revit\Lib\Out. It then opens the mixed-case path and asserts that OpenFile returns a ZipArchiveFile, that Exists is true, that ReadBytes2 gives back "from the zip", and that GetLength is 12, the byte count of that text. The second case matters as much: asking for an entry the zip does not have must not throw or return an empty zip file. It should fall back to the plain disk file, which does not exist.